The ToxLab 2.0 migration tool no longer builds against the current shared data library. That library has settled on a different vocabulary for record states, patient lookups and log categories, and it has changed how instruments and reference-range queries are passed around. Because of this, the facility migration cannot be run at all. The tool should compile again, and each migration stage should do what it did before: move users, devices, locations, physicians, defaults, print orders, instruments, labels, faxes, reference ranges and patients onto facilities, with the same rows written and the same rows deleted.

The migration handler walks through a fixed series of stages. Each stage loads a persistent model list, rewrites a facility field (often to the system-wide -3), flags the DTO as changed, and calls InsertOrUpdate on the model. The flag tells the model what to do, so any flag name that no longer exists stops the build. Names such as eStatus.Changed, eStatus.Removed, eStatus.Unchanged, ePatientRead.PatientMrn and xLogger.ErrorType.Error are spread through the stages, and the library now spells these states differently.

The library's new patient writer shows the mapping. InsertOrUpdate(PatientDto, bool) inserts a New patient, updates a Dirty one by its mrn, marks it Existing afterwards, and returns true without writing anything for any other state. So every Changed becomes Dirty, every Removed becomes Delete, and Unchanged becomes Existing. Getting this wrong would still compile if the wrong name exists, but the record would be skipped silently. In the patient pass that matters most. A patient read back as Existing, whose facility cannot be taken from its first visit's sample location, has to fall into the branch that assigns the combo's facility and sets it to Dirty. Otherwise the write is a no-op. The logic stays the same and only the names change. The two catch blocks that log under "PatientModel-MrnExists" move to the Database error category, which the library now uses for its own database failures. They keep their current control flow of logging and returning.

I am going to rename in place rather than wrap the library or add a local alias enum. An alias layer would hide exactly the mismatch that makes a record silently skipped, and the other migration forms are being moved to the same names (Modified becomes Dirty, Display becomes Existing, DeviceStatus.Offline becomes OffLine). One vocabulary across the project is easier to check than a translation table.

Two changes are not simple renames. First, the instrument stage now indexes instruments as a list of instrument DTOs directly rather than objects that carry an instrument member, so the null check and the inst_id lookup move up one level. I still need to look at where that list is filled, to confirm it no longer holds wrappers. Second, SetReferenceRangeQuery now takes an extra argument. For the update loop over m_UpdateRrList I pass false. I believe that is the update rather than the insert form, but the helper's signature needs a look to make sure false does not change which columns are written. The entries in that list are now built with status Existing, which is consistent with updating rows that are already there.

Edge cases worth keeping in mind are the following. Print orders other than the default are deleted through InsertOrUpdate with Delete, so the library has to still treat that state as a removal and not as a no-op. The result-flag, sys-param and OE-test stages pass whole lists to InsertOrUpdate, so each element needs Dirty, and the loops set it per item. In the instrument stage, the test-equate results are flagged Delete and the instrument Dirty only when the result belongs to the test, and that condition stays as it is.

A test should pin down the following. The project builds. On a copy of a pre-migration database, a run leaves patients with a facility assigned rather than skipped. Non-default print orders are gone while the default one remains at facility -3. Reference ranges are updated in place and not duplicated. If the patient status mapping regresses, the facility counts per patient after the run would expose it quickly.